Warming a pool while a mode loads does not help: every prefab is spawned and handed straight back in the same frame, so it is never shown and the first real spawn still pays the upfront cost. Each warmed instance should stay visible for one frame before it goes back. Callers that are not a GameMode should also be able to warm pools.

Today PreRendering(GameMode, poolName) looks up the prefab table for the pool, spawns every prefab once into a warmed list, and then despawns the whole list right away in the same call. Nothing is ever visible for a frame, so nothing gets rendered, and the warm-up does little beyond filling the pool. To fix that, I keep the spawning as it is and move the despawn into a coroutine that yields once and then gives the instances back. I also widen the parameter to MonoBehaviour so any loader can pass itself in.

The coroutine needs a live host. It runs on the mode when the mode is non-null and isActiveAndEnabled, and on the singleton otherwise, so the despawn still happens if the caller is inactive. Because a frame now passes before the despawn, an instance may already be destroyed, the pool may be gone, or something else may have despawned it. I only despawn an instance that is non-null, whose pool is non-null, and for which pool.IsSpawned is true. Existing GameMode callers should still compile. A test should check that warmed instances are active during the next frame and back in the pool after it, and that an instance despawned early is not despawned a second time.